Pipe, relief valve and horizontal separator results can be read either through single accessors or through per-object result records, but nothing checks that the two routes agree, or that switching scenarios really changes what is read. I want coverage that loads each scenario of the rated tree in turn, confirms the two views match at both pipe ends, that the vapour phase is kept with a sane composition and molecular weight, and that cleanup really clears results. Otherwise a stale or mismatched scenario result could reach users unnoticed.

The existing solver tests build the rated tree through RatedTree with a RecordingCallBack host and end by asserting that EngineStatus reports fntHasNoError. Before result access they call PreGetResultInitialize on an object, and PostGetResultCleanUp afterwards. What they do not pin is the contract between the scalar accessors (MassFlow, dpF, PresStatic, Velocity, Temperature) and the record views (PipeResult with its EndResults, PsvResult, HsepResult), nor how either behaves when the scenario changes. Because both are probably filled from the same stored result, a change to one path could silently drift from the other.

I would add one test that loops over "Default Scenario" and "Fire" on pipe P3. For each scenario it initialises, checks hasResult, and compares record and accessor values exactly, since they should be the very same numbers, not recomputed. For each end index 0 and 1 it also checks a vapour fraction of 1.0 and that phase 1 is present, as the tree's phase-view setting keeps the vapour phase. The derived checks get tolerances: phase density against the overall density and molecular weight against the overall value, and phase composition summing to one. After cleanup hasResult must be false and PresStatic(0) must read Unknown, which guards against stale data leaking into the next scenario. Collecting mass flow per scenario lets me assert that Fire carries more flow than the default case, which proves the scenario switch actually took effect.

Inside the same loop I would initialise PSV2 and compare its outlet pressure and velocity with the record, plus a sanity bound that the outlet sonic velocity exceeds the actual velocity. The separator HS is read once after the loop without its own initialise call, so it probably reflects whatever state the solver holds then; I only compare body temperature with the record and require positive body density, which stays robust either way. The test ends with the same EngineStatus check as its neighbours.